The feedback panel does nothing useful when a player presses Send. Their subject, details and the Bug/Feature choice go nowhere, and the panel never reports success or failure. Each submission should become a Trello card. The subject is the card name and the details are its description. The card gets the Bug or Feature label and the game log as an attachment, and it is assigned to the player's Trello member when they give a name. Afterwards the panel should say "Feedback sent." and let the player open the card. If sending fails, the panel should show the error and let them try again.

Right now `ActuallySend` in the panel waits for the end of the frame and then stops, and `FeedbackSender` is an empty class. No request goes out. The panel never reaches a final state where the status, send label, View Card or Close buttons reflect an outcome. That is the gap. The panel collects everything a report needs and then drops it.

I'll put the Trello work in `FeedbackSender` as a coroutine. In order, it looks up the member when a name is given, creates the card, adds the label, and attaches the copied log file. It exposes `Card` and `Error`, and the panel only reads those to set its status and buttons. I could issue the requests inline in the panel, but then the UI logic and the HTTP sequence would be tangled together, and I couldn't retarget them. A static base URL, defaulting to Trello's API, lets tests point everything at the local `TrelloReplacement`.

A few edge cases need care. If the Trello name field is inactive, the name is treated as absent and no member lookup happens. Any request error stops the sequence and is recorded, and the panel then shows "Could not send feedback: " plus the error and re-enables Send. If the log copy can't be read, the attachment is skipped rather than failing the whole report. Close becomes interactable on both paths. On success, the card URL is kept so `ViewCard` can open it.

The tests belong beside the existing DLC tests, and they build the panel without a scene. The helper creates its GameObject inactive, wires an InputField, Text, Toggle or Button for each field, and then activates it, probably so the panel's start-up code sees populated references. The success test writes "Log line" into the log file. It then checks that exactly one card exists with name "Dice", description "They roll." and the Bug label. It also checks that the card carries the one member's id, and that there is a log.txt attachment of 8 bytes. The status must read "Feedback sent.", and View Card and Close must both be enabled. Calling `ViewCard` should write "OpenURL " plus the card URL to the console, which is presumably how the stubbed engine reports it. The failure test points the base URL at a port nothing listens on. It asserts the status prefix, a red status colour, Send and Close enabled, and View Card disabled. Both tests check results right after `Send()`, so they probably rely on the stubs running coroutines to completion immediately. That still needs a look.